The NongovPf taxpayer edit factory still tags its legal person with the LegalPersonCategory value NongovPfTaxPayer. The category values have been renamed across the taxpayer factories: the bank one is Credit, the budget one is Budget, the insurance one is Insurance. This factory needs to use NongovPf so it builds and stays consistent with the rest.

In both the update path and the insert path, the factory forces the legal person's category via LoadProperty on LegalPersonEdit.CategoryProperty. It does this before calling obj.LegalPerson.Save() and loading the returned instance back into NongovPfTaxPayerEdit.LegalPersonProperty. Both calls pass LegalPersonCategory.NongovPfTaxPayer. The sibling factories now use the shortened names, so the enum was probably renamed. If so, this file no longer compiles, or it uses a name inconsistent with the rest.

The fix is to pass LegalPersonCategory.NongovPf at both sites and leave the Save-and-replace pattern alone. I keep the LoadProperty style rather than the property setter that the insurance factory uses, because only the value name is the point here. I should check that the numeric value behind the name is unchanged, since it is persisted. A test should confirm that inserting and updating a NongovPf taxpayer leaves the saved legal person with the NongovPf category.